The managed wrappers for BRepClass3d_SolidExplorer and the nearby OCCT classes no longer build. Every call forwards to a native entry-point class that is no longer where the wrappers expect it. Those entry points have moved to a different holder type in the global namespace. The wrappers should call the entry points at their current location so that shell and face walking, shape initialisation, and destruction work again. Each method's behaviour, including its keep-alive handling and return values, should stay exactly as it is today. This matters because every consumer of these wrappers is blocked until they build.

Each method on the solid explorer wrapper is a thin forwarder today. InitShape, InitShell, MoreShell, NextShell, InitFace, MoreFace, NextFace, GetFaceSegmentIndex and Destroy each pass _NativeInstance, and sometimes S.NativeInstance, to a static function on global::Occt.Methods. Each then calls GC.KeepAlive(this), and the methods that return a value hand back the native result unchanged. The problem is not in that logic. It is the target: the native entry points are now exposed on a global type called Module1, not on Occt.Methods, so these references probably no longer resolve.

The fix is to point every call at global::Module1 and keep the same function names and arguments. I am keeping the global:: qualifier. This file sits inside namespace TELVIBEX.Occt, and an unqualified name there could bind to the wrong symbol. I considered keeping Occt.Methods as a forwarding shim so the wrappers stay untouched. I decided against it because it adds a second layer of indirection that must be kept in step with the real entry points. It also leaves two names for every native function. Retargeting the calls directly is simpler and matches where the functions now live. Why the holder type is called Module1 is unclear to me, but that is the name to use.

The move is not limited to this class. The same retargeting has to happen in the map wrapper (NCollection_BaseMap_Exchange, the MapOfInterNative constructor, Assign and delete, ReSize, UnBind). It also covers the Intersector3d wrapper, its destructor and Perform, and the TopoDS_Iterator wrapper with its Initialize overloads, Next and destructor. The FrozenShape and LockedShape Raise helpers need it too. The allocator helpers OcctMalloc and OcctFree must move as well, along with the unwind helper ___CxxCallUnwindDelDtor. Its function pointer to MapOfInterNative_Delete has to take its address from the new type as well. I still need to search the rest of the project for any leftover Occt.Methods references, since a single stray one keeps the build broken.

There are a few edge cases to keep intact. The MarshalAs U1 return attributes on MoreShell and MoreFace stay as they are, so bool marshalling does not change. The caller-lifetime notes still hold, because only the wrapper is kept alive and S must stay reachable during InitShape. The existing comments about Destroy and the native value returned by GetFaceSegmentIndex are left alone. This change is purely a relocation, and altering semantics here would mix two concerns.

A test should first confirm that the assembly compiles with no references to the old class left. Then it should build a simple solid, call InitShape on it, and walk shells and faces with the More and Next pairs. The counts should match the solid's topology, and MoreShell and MoreFace should eventually return false. A similar smoke test on TopoDS_Iterator and the map's ReSize and UnBind would confirm that the other retargeted wrappers reach their native code.